The day-off verifier on requests fails when a request has no day set yet or no employee assigned. It should pass such requests instead of erroring, and check the working-calendar rule only once both the day and the employee are present.

Today `IsValid` in `DzienJestWolnyVerifier` first indexes `Pracownik[_wniosek.Dzien]` and passes the result to `KierownikHelper.IsKWKO` and `IsKWKOSpecial`. Only after that does it check whether `Dzien` is `Date.Empty` or `Pracownik` is null. So with a null employee the indexing throws before the guard runs. With an empty date it probably either fails or yields a meaningless historical record. A comment even notes that the guard comes after the indexing. The fix is to move that existing guard to the top of the method, unchanged. I don't need a new check or a try/catch.

When the guard is moved first, a request with no day or no employee returns true without touching the helpers or `KalkPracy`. The KWKO filter and the final `Typ != TypDnia.Pracy` check stay as they are, and nothing else needs to change. Tests should cover a request with a null employee and one with an empty day, both returning true without throwing. Existing KWKO cases on working and non-working days should keep their current results.